In the 1280-width layout adjustment, the local variable that holds a control's margin is called `Margin`. That is the same name as the control's own `Margin` property, so the code is confusing to read. The local should follow normal camelCase naming. The same pattern appears in the other screens and should be cleaned up the same way, with no change to layout behaviour.

When `Work.hardware_screen.X` equals exactly 1280, this block copies the `Thickness` from `ImageDone`, `TitleText` and `label_subtitle` in turn. It adds 100 to `Left` and assigns the value back. The copy happens because `Thickness` is a struct, and that part is correct. The problem is only the local's name. Calling it `Margin` shadows the inherited `Margin` property inside the `if` block, so a line like `this.ImageDone.Margin = Margin` reads ambiguously. A later edit could easily drop the `this.` qualifier and write to the wrong thing. Renaming the local to `margin` removes that risk without changing what the code does.

I could fold the three copies into a helper, but I'll keep this a pure rename so behaviour clearly stays identical. The sibling screens (`Image_QR`/`Label_TEXT` and the `Exit_*`/`USB_*` controls) get the same rename. The condition, the offset and the target controls stay unchanged, so existing layout checks at 1280 and other widths should still pass as they are.